Constant folding in binary expressions is wrong. When the left operand's conversion permits folding, the expression is folded even if the right operand's conversion does not allow it. This gives incorrect constants or compile-time crashes. Folding should happen only when both operands' conversions allow it. A failed fold should report an error instead of crashing.

The folding block in this binary-expression analysis already computes calc_constant from the left conversion l_ot. The right-hand switch over r_ot, though, only assigns calc_constant to itself, so the right operand's conversion never matters. In the Reference case it even tests Left is NullLiteralNode rather than Right. The existing comment admits this. After folding, the code calls AnalyzeExecutableCode on whatever GetConstantValue returned. When GetConstantValue fails, that result is probably null and the call dereferences it.

I'll give the right side its own flag, r_calc_constant. It becomes true for the Identity, Numeric, Enumeration and ConstantExpression conversions, and for Reference only when Right is a NullLiteralNode. Folding then requires both flags. I'm dropping the follow-up AnalyzeExecutableCode call, because GetConstantValue is meant to analyse the folded literal itself, or report the error and return null. That needs checking where GetConstantValue is implemented. Code generation elsewhere is getting explicit conversion emission for returns, array initialisers and the ++/-- constant 1, which fits this tightening. Tests should cover a constant right operand whose conversion blocks folding, null on the right of a reference comparison, and a fold that fails with an error instead of a crash.